The Dark Shaman's corpse setting still refers to the enemy character enum at its old location in the root Priterix namespace. The enum now lives with the other enemy types, in the enemy namespace. The field and its property need to point at that location so the project compiles again. The corpse enemy chosen in the inspector must stay the same.

Right now the serialized field corpse_enemy_enum_ and the pCorpseEnemyEnum property are both typed as Priterix.EnemyCharacterEnum. Enemy code is being consolidated under Priterix.Enemy. The enum probably no longer exists at the root, so this class stops compiling. The fix is to change both type names to Priterix.Enemy.EnemyCharacterEnum. The class already sits in namespace Priterix.Enemy, so the bare name would also resolve. I'm keeping the fully qualified form to match the explicit style of the neighbouring Valrarel.Handle and Priterix.RangeWeaponComponent references.

Unity serializes enums by their underlying value, not the type's full name. As long as the member order stays the same, the Giant Stone Armor choice in existing prefabs should survive. I still need to check the enum's member list against its old definition. Every other reference to the old enum path, in the Dark Shaman's states and elsewhere, also has to be updated. A useful check is that a Dark Shaman prefab still reports Giant Stone Armor as its corpse after the project reimports.